The utility and option-loading code quietly absorbs bad input. An unreadable or corrupt save decrypts to null and looks exactly like having no save. A broken option file is logged and ignored. Negative times are shown as zero, and a null parent finds nothing. All of this hides real faults behind ordinary-looking results. I want these cases to surface as failures so corrupt data and bad callers get noticed. Only a missing file should still read as null.

Right now `ReadStringFromFile` returns null both when the file is missing and when `Decrypt` throws. The throw is caught, logged with "decrypt fail", and turned into null. `Decrypt` itself throws a `CryptographicException` when the data is shorter than the IV. `FindDepthChild` returns null for a null parent. `TimeToStringMS` and `SecTimeToStringHMS` clamp negative input to zero. `SoundManager`'s option loading wraps the XML parse in a try/catch and reads `bgm` and `effect` only if they are present. Each guard turns a real fault into a plausible default, so corruption goes unnoticed.

I'll remove the guards instead of adding a separate "corrupt" result. The null return stays only for the missing-file case, and the comment is narrowed to say exactly that. The edge cases now behave differently. Data shorter than the IV fails when the cipher array is sized with a negative length, not with the old message. A null parent throws on `childCount`. Negative seconds format with negative components because C# division and remainder keep the sign. An option file missing an attribute fails in `Convert.ToBoolean` on the empty string. I accept all of these as loud failures. Callers of `UserManager.Load` and the option loader probably still need a look, to see how an exception reaches them.

The tests must follow. The save test should pin down that a deleted save reads as null and `Load` returns false. It should no longer write garbage and expect null. The negative-time and null-parent assertions go, since they describe behaviour that no longer exists.